Wherever a dialog's text box gets turned into a number, the value is parsed twice in a row: once with Convert.ToInt32 and then again with Int32.Parse. The first result is simply overwritten. Please drop the redundant conversion so each value is parsed once and the code reads clearly.

Take the two spots in this file that read dialog.textBox1.Text into xcount. Each one assigns Convert.ToInt32 and then overwrites the result straight away with Int32.Parse. Only the Parse result is ever used, so the Convert call is dead work and makes readers wonder which parser counts. The same double conversion turns up in several other dialogs in the project. Some assign twice to an already-declared local. Others declare with Convert and then reassign with Parse. Where a declaration is involved, I fold it into one declaration initialised by Parse, and I clean up a comment that still mentions Convert.

I keep Parse rather than Convert. The surrounding comments already describe Parse's behaviour and its FormatException on non-numeric text. The two differ only for null: Convert returns 0, Parse throws ArgumentNullException. Because Parse already ran on the same input, behaviour does not change. The existing hazard remains: a count larger than the list's items still makes SelectedIndex throw. A test should check that numeric input gives the same count as before and that non-numeric input still throws FormatException.